The game mode select screen can fail to open when the remembered selection index is larger than the number of game modes in the chosen world. Also, when the remembered selection is the entry just past the regular worlds, the difficulty list shown belongs to the wrong world. The screen should open reliably and show that entry's difficulties.

Right now the setup clamps `_selectedModeIndex` to 0 when it is not below `_gameSetup.gameType.worlds.Count`, and takes the world at that index. It then reuses the same index to pick a game mode inside that world. That mixes two unrelated indices: any world with fewer game modes than its own position in the list throws. The mode only supplies `menuBackgroundFactory` for the initial background, so I take the world's first game mode. That only needs each world to have at least one mode, which I should confirm. I prefer this over clamping the index again, because the inner index has no meaning here.

The clamp also hides a second problem. When `_selectedModeIndex` equals the worlds count, which is probably an extra selectable entry in `modes`, difficulties come from `worlds[0]`. For that exact case I read the entry from `modes` as a `WorldModel` instead. I still need to check that this entry really is a `WorldModel`, because otherwise `_GetDifficultiesForWorld` gets null. Indices above the count still fall back to world 0. A test should open the screen with an index past a world's mode count and with an index equal to the worlds count.